In the uninstall flow, the boolean that decides whether a separate process deletes the install folder is named `freshInstall`. It actually means "this executable is running from the install directory." The misleading name makes the cleanup branch hard to reason about. Rename it so it says what it checks.

Right now the uninstaller compares `AppContext.BaseDirectory`, with its trailing backslash trimmed, against `InstallLayout.InstallDir`, ignoring case. It stores the result in `freshInstall`. After the optional done message, it uses that flag to decide whether to start a separate process that removes the folder once the executable is no longer open. Nothing about the comparison concerns a new or recent installation. It only tells whether the running binary lives in the install folder, which is exactly why deferred deletion is needed. So the name invites a wrong reading of when cleanup happens. I'll call it `runsFromInstallDir`.

I'm choosing a pure rename over restructuring or extracting a helper because the logic is correct and already commented. Behaviour must stay identical: the same comparison, the same order (message before cleanup), and the same quiet handling. The same clarity pass fixes vague names elsewhere, such as `base_`, `noteish` and `explicitBase` in the update code. No test should change. Existing uninstall tests, if any, should still pass unchanged.